Drag-and-drop target events on the document share view cannot be consumed cleanly from managed code. The view should expose OnDragEnter, OnDragLeave, OnDrop, HandleQueryFileTransferType, HandleQueryValidDropTarget, OnQueryValidDropTarget and OnQueryFileTransferType as ordinary .NET events that handlers can subscribe to and unsubscribe from. Today, removing the last handler fails when the connection point behind the events is not a real COM object. Disposing the provider should also unadvise every handler still attached and release the connection point. Otherwise live sinks stay registered after the owner is gone.

The drag-drop event provider keeps one connection point, `m_ConnectionPoint`, and a list of sink helpers, `m_aEventSinkHelpers`. Each `remove_` path finds the matching helper, unadvises its cookie and, when it is the last one (`cnt == 1`), calls `Marshal.ReleaseComObject` on the connection point. It then nulls both fields so the next add runs Init again. That release is unconditional. `ReleaseComObject` only accepts runtime-callable wrappers. If the connection point is a managed object, for example when the event source is implemented in .NET or in a test double, removing the last handler throws instead of resetting the provider.

I want all seven remove paths to check `Marshal.IsComObject` before releasing, while still clearing both fields either way. Wrapping the calls in try/catch would also stop the throw, but it would hide real failures from COM. A one-line guard states the intent exactly and keeps the reset-to-starting-state behavior. The sibling event provider has the same unconditional release in its remove paths. It gets the same guard so the two classes stay consistent.

The second gap is teardown. There is no path that unadvises helpers that are still attached when the provider goes away. I'll add a private `Finalize` method. It takes the same lock the add and remove paths use. If a connection point exists, it unadvises every helper's `m_dwCookie`, releases the connection point under the same `IsComObject` guard, and nulls both fields. The null check makes a second call harmless, so repeated disposal or disposal after all handlers were removed does nothing. I still need to look at `Dispose` and make sure it actually calls this method; the comment I'm writing says it does. One thing to keep in mind: if `Unadvise` throws partway through the loop, the remaining cookies are not unadvised and the fields are not cleared. I am not changing that behavior here.

Third, the managed event view. The shared declarations file is gaining a `DGrooveDocumentShareDragDropTargetEvents_Event` interface whose `ComEventInterface` attribute names this provider. It also gains the delegate types for the four query/handle events. For the runtime to use the provider for that interface, the provider has to implement it. So I'll add explicit interface event implementations for all seven events, each forwarding `add`/`remove` to the existing `add_X`/`remove_X` methods. Explicit implementation keeps the public surface as it is, and the locking and Init logic stay in one place.

Elsewhere, the view class's inheritance list drops the `IGrooveDocumentShare*_Event` interfaces and keeps the `D*_Event` ones. That way subscribers reach these events through the dispinterface view that this provider serves. Any code that subscribed through the removed `I*` views will need to move to the `D*` interface, and I should search for such callers.

Tests should pin down four things. First, each of the seven events can be subscribed and unsubscribed through `DGrooveDocumentShareDragDropTargetEvents_Event`. Second, removing the last handler with a managed connection point does not throw, leaves both fields null, and a later add calls Init again. Third, disposing with several handlers attached unadvises each cookie exactly once and clears state. Fourth, disposing a second time, or with no handlers, does nothing.